The middle-button auto-scroll behavior keeps two private fields whose names mislead readers. One holds the point where the middle button was pressed, and its name suggests a live "actual position". The other holds the anchor-minus-pointer distance that drives scroll speed, and its name makes it sound like a position too. The comments in the class already describe these values as the anchor and the offset from it, so the code and its explanations disagree. Please rename these fields so their names say what they hold. Scrolling, cursor choice and timing must not change at all.

When the middle button goes down, the behavior reads the pointer position relative to `_scrollViewer` and stores it in `_actualPosPoint`. It also clears `_actualPosVector` to default. It then starts a timer for each axis whose computed scrollbar visibility is Visible. On every mouse move it sets `_actualPosVector` to the stored point minus the current pointer, and picks a ScrollW/ScrollE or ScrollN/ScrollS cursor from the signs of X and Y. Each tick of `ScrollTickX` and `ScrollTickY` subtracts the matching component from the current offset, through the dispatcher. On release the point is set back to null and the cursor is cleared, and the null point makes `OnMouseMove` return early.

There is nothing wrong with how it behaves. The trouble is the names. `_actualPosPoint` never tracks the actual pointer position. It is fixed at press time and acts as a reference point. `_actualPosVector` is not a position either. It is the displacement from that reference, and its size sets the scroll speed. The comments already say "anchor" and "anchor minus pointer", so anyone reading the code has to translate between the two vocabularies. That is exactly where someone flips a sign by mistake.

I'll rename the fields to `_anchorPoint` and `_anchorOffset`, so the code uses the same words as the comments. I considered other options. I could keep the names and add more comments, but that leaves the mismatch in place. I could pick names like `_startPoint` and `_delta`, but that brings in a third vocabulary. "Anchor" is the term the file already uses in its explanation of the sign convention and in the note about clearing the anchor on release. So it is the natural choice, and the existing comments become accurate with no rewording.

This has to be a pure rename. Every comparison stays as it is: X greater than zero gives ScrollW, X less than zero gives ScrollE, and the same holds for Y with N and S. The quirk where a Y of exactly zero leaves the X cursor in place stays too, and so does its comment. The null check that gates `OnMouseMove` keeps the same meaning, and the reset to default on press is kept. The tick lambdas must still read the field when they run, not copy it when the timer is created. A rename doesn't change that capture, but I'll check that both lambdas end up pointing at the renamed offset field.

Both fields are private, so every reference should be in this class: the declarations, the press handler, the release branch, the move handler and the two tick methods. I'll update all of them together so nothing is left pointing at the old names. Reflection-based tests or serialization that use these names by string are unlikely, but I'll search the project for the old identifiers to be sure. If the wider refactor renames related members in other files, the behavior's public surface still needs a look so the attached properties keep the names that the XAML uses.

A test should lock in the worked example from the comment. Take an anchor at (100,100) and a pointer at (90,120). The cursor should end up as ScrollS, since the vertical check runs after the horizontal one. Each horizontal tick should move the offset by -10 and each vertical tick by +20. Releasing the button should clear the anchor, so later moves leave the cursor alone. Running that before and after the rename shows the behavior did not change.